The media library's encoding-kind enum now uses prefixed member names (EncodingKind_…), and the codec model still refers to the old short names. The model no longer lines up with the library. Several of the old kinds also no longer exist on their own: the DNxHD bit-rate family, XDCAM HD and the compressed tier now each have one kind.

Separately, the web proxy codec is built on a DNxHD 36 kind. As a result, it shows a DNxHD name and does not get the streaming wrappers a web proxy needs.

Every codec should map to the current kinds. The web proxy should be an H.264 streaming codec whose name matches its kind.

Each codec class passes an MEncodingKind and a display name to the Codec base. Many take the name from ToFriendlyString on the same kind. A few use a fixed label instead, such as the DNxHD bit-rate variants, XDCAM, AVC-Intra, XAVC and IMX. Every kind here is referenced by its old short name: Dnxhr444, DnxhrLb, ProRes422LT, Xdcamhd422, Ffv1, Invalid and so on. Other code is moving to the prefixed names, including the target helper's switch with its EncodingKind_ cases and the TargetKind_ values it adds. So this model has to move too, or it will not compile against the library.

Most of the work is a one-to-one rename, but some mappings need a decision. All five DNxHD classes used Dnxhd145 as a shared kind. The class comments already say that bit rate and component depth are what separate them. They should all move to EncodingKind_DNxHD, and I leave their VideoBitRate and VideoComponentDepth values alone. The three XDCAM classes share Xdcamhd422, so they go to EncodingKind_XDCAM_HD and keep their fixed labels. CompressedTier1 was borrowing Ffv1 under a tier name, and now it gets its own EncodingKind_CompressedTier1. The doc comments that name the old kinds need rewording so they don't point at members that no longer exist.

WebProxyCodec is the real behaviour fix. Its kind is Dnxhd36, so its name comes out as a DNxHD string, and the target helper probably offers it DNxHD wrappers instead of streaming ones. It should use EncodingKind_H264Streaming, and its name should stay derived from ToFriendlyString, so it reads "H264 Web Proxy". I could hard-code the label, but deriving it keeps the name and kind in step. That matters because tiers store the friendly string as their kind name and look it up again later.

Several codecs deliberately don't follow the friendly string. The ProRes422Proxy pair have swapped names and frame sizes, and their comment already says so. I keep that as it is and only change the kind. DnxhrLbCustomCodec still adds " Custom" and ProRes422LT_1920x1080 still adds "_1920x1080". RewrapCodec keeps the Invalid kind, now EncodingKind_Invalid, with the literal name "Rewrap". The target helper returns no wrappers for Invalid, so whether rewrap should be tied to a rewrap kind still needs a look elsewhere. I am not changing it here.

Other things have to move with this. The ToFriendlyString extension must cover the new member names, including the new display strings for ProRes, DNxHR, XAVC and IMX. The target helper's switch has to use the new encoding and target kind names. Saved tier or preset data that stored the old friendly strings may no longer match after names like "XAVC Lgop" become "XAVC Long GOP". That still needs a check. Any other code that compares against the old kind names or strings needs the same update.

The tests should pin down four things:
- For a given kind, and for the "Thumbnail" name case, the target helper returns exactly the expected wrappers in order. Compare them as integers, because enum arrays from attributes can arrive as ints.
- WebProxyCodec's wrappers include MP4, and its name equals its kind's friendly string.
- Each of a set of codecs, covering all the DNxHD classes, DNxHR SQ and LB, the LB custom codec and ProRes 422 HQ, gets a non-empty wrapper list.
- Every target kind the helper can offer has its own label, and those labels round-trip through the string helper.